ActionManager still exposes factory methods for ceremony, counter-damage and dialog actions. These no longer belong in its public surface and should go, leaving the move, use and skill factories in place. The combined test that drives all of them should shrink to what remains meaningful.

Today ActionManager has NewActionCeremony, NewActionCounterDamage and NewActionDialog. Each one pulls an instance from its pool (ActionCeremonyPool, ActionCounterDamagePool, ActionDialogPool), initializes it with a fresh id and wraps it through initialized(). I am dropping these three factories and keeping NewActionMove, NewActionUse and the rest as they are. Before I do, I need to search the project for other callers of these three methods. I should also check whether the pools and the action classes themselves become dead and should go too, or whether other code still reaches them. IsCeremonyRunning probably stays, but I should confirm who still depends on it.

The test that chains a step, a use, a counter hit, a ceremony and a dialog calls all three of the removed factories directly, so it no longer compiles as written. I will narrow it to the one behavior it still pins: when a use succeeds, the strike queued after it is cleared. The test checks this by asserting that the enemy's health stays at 100. The step assertions go with the rest of the chain.